A personal income tax declaration that has already been signed does not move to "not received" when the tax authority reports, under code 102, that it did not receive it. Its status stays stuck. Signed declarations should take that rejection status so users can see the filing failed.

In UpdateDeclarationStatus, a code 102 result changes the declaration (setting Status to THop and DateStatusDK to TGNhan) only when the current status is below 2. Code 103 uses a bound of 4. After GenerateDeclarationXML and UpdateDeclaration, a declaration sits at status 2. A 102 response with case 2 ("loi") is therefore ignored for exactly the declarations that get sent, so the bound is wrong. I'm raising the 102 bound to 4 to match 103. That still protects declarations at status 4 or higher from being overwritten by a late 102 message. I'm keeping the separate Code checks and not merging the two conditions, so the two codes can still diverge later if needed. It's still worth checking whether status 3 then becomes re-enterable by later 102 messages, and whether that is acceptable.

The existing test covers insert and delete. I'll extend it with a third declaration under a fresh MST, "0109106". The test signs it and asserts Status is 2. It then calls UpdateDeclarationStatus(102, id, "2", "loi") and asserts the call returns "non-error" and that Status becomes 3.